Invoice item kinds are compared against bare numbers such as 11 in the invoice-item focus/selection code and elsewhere, so readers have to guess that 11 means an inventory item. Replace these magic numbers with named meanings so the intent is clear and consistent across views.

In this view, when picking the current invoice item (either the last item or the one at the focused grid row handle), the code checks Kind == 11 to decide whether to look the item up in inventoryItemList with no modifiers, rather than in the menu list. The comment explains that 11 means an inventory line, but the literal itself says nothing. The same literal appears in the tax calculation and in the inventory stock-move code in other views. Kind 5 (discount) and TrType 1 (sales) are similar cases. I'll use named enum members cast to int, KindOfData.InventoryItem here. I'm keeping Kind as an int field rather than changing its type, which would spread much further.

Behaviour must not change, so the enum value has to equal 11 exactly. Otherwise inventory lines would silently fall into the menu-list lookup. The comment mentioning "Kind 11" can stay accurate as long as the value holds. A test should pin down that KindOfData.InventoryItem is 11 and that an inventory line still resolves from inventoryItemList with a null modifier list.